Symbol drawing code calls fill and outline through a mix of styles: methods on the engine object, unqualified inherited helpers, and the shared Rendering helpers, sometimes all in one symbol. The ladder-like symbol with its three rectangles, reflection and fifteen rungs should draw through the shared Rendering helpers like the rest, so there is one drawing path to maintain. Its output must stay the same.

Right now this symbol calls engine.FillGeometryPrimitive and engine.DrawGeometryPrimitive on rect, rect1, rect2 and rectRefl, each filled and then outlined, and then outlines fifteen Line rungs with engine.DrawGeometryPrimitive. Another symbol already mixes engine.FillGeometryPrimitive with Rendering.DrawGeometryPrimitive on the same geometry, and one uses unqualified helpers. That inconsistency is the problem, because any change to how primitives are rendered has to be made in several places. I will route every call through Rendering.FillGeometryPrimitive(engine, …) and Rendering.DrawGeometryPrimitive(engine, …). I won't move the remaining callers to the engine methods, because the shared Rendering helpers are already partly in use and keep drawing logic out of the engine.

The fill-then-draw order for each rectangle must stay as it is, so outlines are not covered by fills. The rung loop and its spacing stay untouched. The same conversion applies to the other symbol files. Their CloseFigure(engine) calls become CloseFigure(), and engine.DrawLine becomes Rendering.DrawLine(engine, …). I probably need to check for any remaining direct engine calls that would no longer compile. A rendering test should pin down that the symbol still produces four filled-and-outlined rectangles and fifteen rungs, drawn in the same order as before.